In a multiplayer race, a player whose runner dies is revived right away, and their own screen never shows that they died. The player's screen should show the death while the runner is brought back. It should then return to the running race screen before the run resumes, so each racer can see what happened to them.

Right now, when the runner dies in multi mode and hasn't reached the finish line (!_finishLine), the code just calls Revive(). The player's UI manager is never told anything, so their screen stays on the running view through the whole revive. The Die event on player probably drives their screen to the died state (DieMulti). So I'll invoke player.Die before Revive, inside the same !_finishLine branch. A death at the finish line must not show the died screen. The single-player _reborn path stays as it is.

The other half is the way back. When the reborn sequence finishes and calls StartRunning(true), I'll set player.manager.currentState to runningMultiUIState first, but only when ActiveDirector.is_multi is set. That way single-player rebirth doesn't touch a multi manager. A test should pin down that a multi death shows the died state and that the screen returns to running before the run resumes. It should also check that a finish-line death and a single-player rebirth leave the player's screen alone.